Turning a property value into text happens in two places: this class's ToText and PropertiesObject's own serialization. The two copies can drift apart, so values could be written differently depending on which path saves them. All callers should share one conversion with identical results.

Right now ToText does the work itself. It returns null for a null value. If there is a converter and a StorageType, and the converter can convert to that type, it converts with the invariant culture and calls ToString on the result, or returns null if that result is null. Failing that, it uses the converter's invariant string conversion when the converter can produce a string. As a last step it falls back to Convert.ToString with the invariant culture. PropertiesObject is already being reworked around FromText and needs the same logic on its write side, so keeping a private copy here invites a mismatch.

I will put the logic in a static PropertiesObject.ConvertPropertyValueToString and make ToText a one-line call that passes StorageType, converter, context and value. The first parameter is for something this caller doesn't have, probably a definition or descriptor, so I pass null, and the helper must accept that. It must also keep handling a null value, a null StorageType and a null converter exactly as the current code does. Tests should cover each branch with the same outputs as before: null in, storage-type conversion, string conversion and the plain fallback. They should also check that text written this way reads back through FromText to the same value.